The area-wise monthly report takes P_RTYPE to choose what it totals: 1 sums sales and 2 sums transfer-outs. Any other value, including 3, leaves every cell at zero. Users need a combined view that shows sales and transfer-out value added together for each area and month, without running the report twice and adding the figures by hand. A report type of 3 should give that combined figure. Types 1 and 2 should behave exactly as they do today.

In this loop over areas, Qty3 is reset to 0 for each AREANO. When P_RTYPE is 1 it takes the sales sum from saledetail. A separate block runs when P_RTYPE is 2 and adds the transfer-out sum from transferoutdetail to Qty3. The two conditions are mutually exclusive, so any other type never touches Qty3 and the comment says so plainly. Because the second block already accumulates with Qty3 = Qty3 + ..., support for type 3 only needs both blocks to run. I widen the first condition to 1 or 3 and the second to 2 or 3. I do not add a third branch with a combined query. Reusing the existing queries keeps the date-literal handling and the area filter identical across all types, and the sum falls out of code that is already there.

Edge cases: for type 3, if one side returns NULL, the IsDBNull check leaves Qty3 at whatever the other side produced, so a missing sales or transfer-out total counts as zero. The Mid-based date reordering assumes a dd/mm/yyyy text form of the date. I leave that assumption as it is. I also update the comment to describe type 3.

The sibling routine CompProductWiseSaleReportArea_All uses the same 1/2 split with Rs_SAL and Rs_CrNote and needs the same widening. Its doc comment also needs updating. A test should fix that type 3 for an area and month equals the type 1 value plus the type 2 value, including when only one of the two has rows. It should also check that types 1 and 2 give the same values as before.